The shared 251-product catalogue in the shop-import tests is fixed at one JSON listing, so every test sees every product with exactly one variant. Because of that, the tests cannot check that MAP-STYLES copes with listed products that have no variants, or that MAP-PRODUCTS leaves alone IPOS products already mapped to a shop product. Both behaviours matter on a live shop, where mappings build up over several runs. I want the catalogue reusable with different listings per test, and both tests extended to pin these cases down across the two 250-item pages.

Today the lazily built Catalogue creates 251 IPOS products, each with one style and one default enabled barcode. In the same pass it allocates a shop id per product and writes a single JSON array. Each element is an active product whose one variant has id+1, the product's barcode, a sku, and an inventory item id+2. The fixture returns that JSON together with Listed records. Both MAP-STYLES and MAP-PRODUCTS feed the same JSON to Shop, so neither test can vary what the shop lists.

The JSON is frozen inside a Lazy value that the tests share. I could build a second Lazy with a different listing, but that would create another 251 IPOS products for no reason. Instead, the fixture should hold only the data and keep each item's barcode on Listed. The JSON then gets built on demand by a small helper, CatalogueShop, which takes a predicate on the item index and decides whether that product carries its variant or an empty variants array. The shop ids still come from Id() once per item: product id, variant id+1, inventory item variant+1, the same offsets as before. The Select runs inside the Lazy factory and is materialised with ToList, so the ids are fixed once and every test sees the same ones. I leave out the sku field in the rebuilt variant. It probably plays no part in mapping, but I should confirm that before relying on it.

For MAP-STYLES I give variants only to items 0 and 250, which are the first item of each page. The other 249 products arrive with no variants. The assertions stay the same: each of those two variants maps to its style's id under SHPAP-Styles, and the Barcodes stamp is recent. This pins down that products with empty variant lists neither break the run nor stop paging before the second page.

For MAP-PRODUCTS every item keeps its variant. Before the run I insert SHPAP-Products ExportData rows for items 1 through 249 via Skip(1).Take(249), with an ExportKey of "old" plus the shop product id. That key is deliberately different from what the run would write. Item 0 on page one and item 250 on page two stay unmapped. The test then asserts all three keys in one sequence: item 0 and item 250 get their shop product ids, and item 1 still reads "old…". That shows existing mappings survive while new ones are still made on both pages. Using the InternalKey lookup matches how the product mapping is keyed.

One edge case is that these ExportData rows persist alongside the shared catalogue. They use the SHPAP-Products type only, so they should not affect the styles test, which reads SHPAP-Styles by export key. No other test appears to use the products type against this catalogue, but I should check. The Catalogue element type also changes from a tuple to a plain list, so every use of Catalogue.Value.Json or .Items has to move to the new helper or to direct indexing.

I expect the mapping code already keeps existing product mappings. If the new assertion on item 1 fails, the fix belongs in the MAP-PRODUCTS implementation, not in the test.